When the lottery-info panel has been hidden with 显示 and the program is restarted, the panel stays hidden as expected. But the first click on 显示 in edit mode does not bring it back, and "1" is not saved. One click should restore it. The 检查更新 menu entry should also appear disabled at startup.

The layout loader reads YHInfo/Layout's isShow attribute, and only "0" hides panel_YHInfo. It never sets yh_isshow.Checked, though, and yh_isshow_Click decides what to do from that flag. After a restart with isShow="0", the panel is hidden but the item is unchecked, so the first click probably takes the "hide" path again and writes "0". I will set yh_isshow.Checked from the same isShow == "0" test in the loader. That keeps the click handler as it is and makes the saved state the single source at startup. Making the handler look at panel visibility instead would be another option, but the handler already relies on Checked, so syncing it at load is the smaller fix. I am also disabling checknewMenuItem in the designer.

The existing UI test already hides the panel and checks that "0" is saved. I will extend it with a real restart: dispose main and clear configHandle._XmlDocument so the config is read again from disk. Then start without import, enter edit mode with cms_btn_edit, click yh_isshow, and leave edit mode. The test should assert that lab_zrs is visible and that the saved file's /Group/YHInfo/Layout isShow is "1". I will also add an early assertion that checknewMenuItem is disabled.